The VFX playing field spaces creatures differently from the real combat layout. Odd-sized rows are spread wider and even-sized rows are packed tighter than in combat. Effects previewed here therefore land in the wrong place relative to where creatures actually stand. The preview formation should match combat spacing for both odd and even row sizes.

The formation in `ZeeVfxPlayingField` picks `gap` from whether `creatures.Count` is odd. Today an odd count gets `friendlyGap + 1` and an even count gets plain `friendlyGap`. With `friendlyGap` of 4, that gives offsets of -5, 0, 5 for three creatures and -6, -2, 2, 6 for four. As I understand the combat layout, it uses the opposite rule: the base gap for odd rows and one extra unit for even rows. So the two conditional branches are simply swapped here. The fix is to swap them back rather than rework the centring. `spawnCounter` and the half-gap shift for even rows already centre the row on `tilePosition` either way. With the corrected gap, three creatures sit at -4, 0, 4 and four sit at -7.5, -2.5, 2.5, 7.5.

That half-unit result only holds if `gap / 2` is not integer-divided, so I should confirm `friendlyGap`'s type. The comment above the maths also needs rewriting to match the new numbers. A test should check the x offsets for an odd and an even count against combat's positions, plus the single-creature case, which should land at zero.